In the trial ground scene (ShiLianZhiDi), the recall skill should send the hero, and optionally the mercenary, back to the centre point the server hands out on entry. Today the return point is whatever spot the hero happens to stand on when the scene finishes loading. If the hero spawns late or away from centre, or has moved by then, recall lands in the wrong place, and sometimes it does nothing at all. Recall should always go to the server-given birth point.

Right now the scene captures its own return point. When the scene loads, it calls SetHeroPostion(true), which copies the hero's current transform position into a static heroBornPosition and sets hasBornPosition. A later call with false moves the hero and the mercenary to that stored point. If nothing was recorded, because the hero was null when the load event ran, the false call returns early and does nothing. So the recall target depends on where the hero is at load time, not on the real centre point. HKShiLianManager already holds the authoritative value in heroBirthPostion, which is probably set from the server's enter message.

I'll drop the cached position and its flag, and stop calling SetHeroPostion from the load path. SetHeroPostion then reads heroBirthPostion from HKShiLianManager every time. That removes the stale snapshot and leaves no reset logic to maintain in ExitScene. The parameter changes meaning, from _record to _onlyHero: the hero always moves, and the mercenary moves too only when _onlyHero is false and mercen is not null. The hero null check stays.

Changing what the bool means also changes every existing call site. Old callers passed false for recall, which now reads as "move the mercenary too", so recall still moves the mercenary along with the hero. Any caller that passed true to record a position would now teleport the hero instead, so I need to check the other callers. I also need to confirm that heroBirthPostion is filled before the first recall; otherwise it may still be a zero vector. A test should confirm that recall puts the hero exactly at heroBirthPostion even after moving, that passing true leaves the mercenary where it was, and that passing false moves it to the same point.